The button handlers in the rolling level manager, and in the other game managers too, spawn the click-sound prefab and then cast the result to GameObject with "as GameObject", or elsewhere with a "(GameObject)" prefix. Unity's Instantiate already returns the type of the object passed in, so these casts add nothing. They clutter every handler, hide the real type, and are written two different ways across the project. The wanted outcome is the same behaviour with no redundant cast anywhere Instantiate is called on a GameObject prefab, so the code reads consistently.

Each handler in RollingLevelManager (EASY, MEDIUM, HARD, BACK, NEXT, PREV) declares a local GameObject Click and assigns it from Instantiate(ButtonClick, transform.position, transform.rotation) as GameObject. Then it calls Destroy(Click, 0.5f) and goes on to its real work. The handlers set the RollingGameMode pref, hide GameModePanel, reset the static GameModeCounter, or move the level grid through NextPrevValueCounter. The "as" cast only makes sense against the old non-generic Instantiate, which returns Object. Instantiate is generic now. Because ButtonClick is probably declared as a GameObject field, the call already resolves to a GameObject, and the cast is a no-op that still reads as if a null result were possible.

I am only dropping the cast and leaving the statements otherwise alone. One alternative is to collapse the six copies into a shared helper that plays the click. That would be a larger refactor touching how every handler behaves, and I want this pass purely mechanical. The same cleanup goes across the other managers. MazeGameManager and RollingGamePlayManager use the "(GameObject)" prefix, and there it covers ButtonClick, ClapSound, StarSound and the particle prefabs. RunnerGameManager uses "as GameObject". I should confirm that every prefab field involved is typed GameObject. If any field were declared as Object or as a component, removing the cast would fail to compile, and the compiler will tell me.

Nothing behavioural should change. The clone is still spawned at the manager's transform or the prefab's own transform, and it is destroyed after the same delay. The PlayerPrefs writes, panel toggles and Time.timeScale resets stay exactly where they are. No unit test covers this well. The check is that the project compiles cleanly, and that pressing each button still plays the click and still removes the clone after its delay.